The Recipes20Stock seeder for recipes 0208 to 0213, the six wall-mounted packaged food items, no longer builds. Other files now declare Recipes20Stock as a partial class, but this file declares it without the partial modifier. Its named arguments to the catalogue recipe phase, commodity input and item product records also use parameter names those records probably no longer have. Please bring this file in line so the seeder project compiles again. Every recipe must keep exactly the same values: timings, echoes, gram amounts, materials and product references.

This file declares Recipes20Stock as a plain static class. Each of its six builders, one per recipe from 0208 to 0213, fills in a CatalogueRecipeDefinition with two phases, one commodity input and one item product. The phases are built with named arguments Time, Emote and FailEmote. The inputs use GramsValue and MaterialName. The products use ProtoName and Finish. The amounts rise by 40 or 41 from 3631 to 3835 grams, and the materials cycle through paper, cotton and ceramic, as the summary comment says.

There are two problems. First, other files in the seeder now declare public static partial class Recipes20Stock. C# requires every declaration of a type to carry the partial modifier, so this file's plain declaration stops the build. Second, the named arguments have to match the record constructors' parameter names. The neighbouring files now use Stamina for the phase's last parameter. For commodity inputs they use Grams, Material, PileTag, CharacteristicMode and Characteristics, and for the product's third argument they use SkinStableReference. From that I infer the phase parameters are probably Seconds, Echo, FailEcho, Exertion and Stamina, and the product's first parameter is probably ItemStableReference. I still need to check this against the record declarations before I rely on it.

I have two simple alternatives. One is to drop the names and pass everything by position, as some sibling files already do. The other is to add constructor overloads that accept the old names. I am rejecting overloads because they would keep two vocabularies alive for the same records. I am keeping named arguments here because they make this generated-looking block readable: with names, it is clear that 20 and 30 are seconds and that the product string is an item stable reference. So I will rename each named argument and add partial to the class, and leave everything else untouched.

One edge case needs care. The commodity input mixes named and positional arguments: Grams and Material are named, then null and default are passed by position, and the characteristics array comes last. C# allows this only if every named argument sits in its own parameter's position. So Grams must really be the first parameter and Material the second. If the record orders them differently, the renamed call will still fail to compile. The same check does not apply to Exertion and Stamina in the phase calls, since every argument there is named. I must also keep ExertionLevel.Stasis and Stamina 0.0 as they are. Another file uses ExertionLevel.Rest, but changing that here would alter behaviour and is outside this task.

Other things to look at: the sibling files are dropping a using for DatabaseSeeder.Catalogue.Contracts, so I should confirm how this file resolves the catalogue types after the rename. Any remaining partial files of Recipes20Stock that still use the old argument names will need the same treatment. The metadata constructor in this file may also use the older lowercase names, such as sourceId, which have been replaced elsewhere by StableKey, Module and the others. That part of the file should be checked too, even though only the phase, input and product calls obviously need edits.

A test should call each of the six builders and check the results. The inputs should be 3631, 3672, 3713, 3753, 3794 and 3835 grams of paper, cotton, ceramic, paper, cotton and ceramic. Each product should be a single item whose reference ends in the matching 0208 to 0213 name, with a null skin reference. The phases should last 20 and 30 seconds with the existing echo text. Building the whole seeder project is the main check, since the failure today is at compile time.